The main window still uses the old names for the file system's security states and abilities. The file system library now calls them differently, so this part of MainForm no longer builds. The old names were SecureType.Insecure and SecureType.ExceptSelfSignedCA, and CoreCopy, CoreDelete, CoreMove, CoreRename and ExtensionSetInfo on FsAbility. Two things should behave exactly as before. Connection settings in the resource list should still get the warning overlay for both insecure and warning-level connections. Each listed resource should still report whether it can be copied, deleted, moved, renamed, or have its info set.

Today this code switches on cs.SecureType. It puts a warning overlay on the list item for SecureType.Insecure and for SecureType.ExceptSelfSignedCA, and does nothing for Secure. When it builds a ResourceInfo, it masks pFs.Ability with FsAbility.CoreCopy, CoreDelete, CoreMove, CoreRename and ExtensionSetInfo to fill CanCopy, CanDelete, CanMove, CanRename and CanSetInfo.

The library's enums were renamed. SecureType now has None and Warning where Insecure and ExceptSelfSignedCA used to be. FsAbility now has plain Copy, Delete, Move and Rename, and BasicProp in place of ExtensionSetInfo. Other parts of MainForm already use these names: FsAbility.Move in the cut/copy code and SecureType.None for the toolbar label. The new data object class uses FsAbility.Copy and FsAbility.Move. So the right fix is to switch this file to the new names. A local compatibility alias would only keep two vocabularies alive.

The mapping matters more than the spelling. Insecure becomes None and ExceptSelfSignedCA becomes Warning, and both still get the warning overlay. ExtensionSetInfo becomes BasicProp, which I read as the "set basic properties" ability. I should confirm that in the enum's definition and not assume it. The comparison against FsAbility.None stays as it is. I'll also search the rest of the project for any leftover Insecure, ExceptSelfSignedCA or Core* references. A test should pin two things. First, a setting of each SecureType value gets the expected overlay. Second, a file system that reports only some abilities yields matching Can* flags on the ResourceInfo.